Credential filtering and the credential manager dialog in the admin tools currently use the SignatureMode enum to mean "type of credential". That conflates signature modes with credential types. Credential kinds should be expressed with their own dedicated type everywhere credentials are filtered or created, so the two concepts stay separate.

Right now this admin tool form loads its credential list from ClientContext.Current.Intf.CredentialsGet(). It keeps only entries whose Type equals SignatureMode.Office365_Modern. The credential manager button passes that same SignatureMode value to CredentialManagerDialog.ShowDialog as the filter. Credential.Type and the dialog's filter parameter are being retyped to RalviRio.Common.Types.CredentialType, which has None, Office365_Modern and SignedEnvelope members. Once that happens, comparing against SignatureMode no longer fits, and passing it to ShowDialog would not match the new parameter type.

I use the fully qualified CredentialType name instead of adding a using directive. SignatureMode may still be needed elsewhere in the file, and I want to avoid any name ambiguity. The same substitution has to be made in the other profile editors, the Office365 modern credentials dialog and CredentialManagerDialog itself. A test should check that only Office365_Modern credentials reach cmbCredentials, and that the dialog receives that filter.